Cloning a ColorSpaceSpecificationEmissiveGenericType currently gives back a wrapper that does not own the native copy. Disposing it never releases that memory, so every clone leaks. The wrapper that clone returns should own the native object and free it when disposed or finalized.

Right now clone() calls ColorSpaceSpecificationEmissiveGenericType_clone and wraps the returned pointer with the ownership flag set to false. The doc comment says as much: disposing the wrapper never frees the native clone. A native clone is freshly allocated memory that nobody else holds, so a non-owning wrapper means no code ever frees it. The fix is to pass true so the managed wrapper takes ownership, and to update the comment to match. A zero pointer still maps to null, as before.

The override's return type, ColorSpaceSpecificationType, stays the same. Other generated clone methods in sibling specification classes probably have the same flag, and I should check them for consistency, but only this one is in scope here. One edge case: if any caller already frees the clone manually, it would now double-free, so callers need a look. A test should clone an instance, dispose the clone, and confirm the original is still usable and nothing crashes.